The T-junction, treasury and stair-tube room segments still identify themselves with the old "CALVONOR." prefix, in their Name constant, their ClassName() and their rarity lookup. The rest of the project now works under the GA name, so these rooms should report and look themselves up as "GA.TSeg", "GA.Treasury" and "GA.StairTube". If the prefix is left behind, the rarity lookup by name probably fails and the rooms cannot be placed or tested. While touching these classes, their geometry code should read in the same chained style the other room files use. The generated rooms must stay exactly as they are.

Each of the three segment classes, TSeg, Treasury and StairTube, names itself three times. It has a public Name constant, a ClassName() override that returns a literal string, and a static Rarity() that indexes REData.Segment.StRarity with a third literal. All three carry the "CALVONOR." prefix. The rarity table is a dictionary lookup, so if its keys are now registered under the GA names, which the GA.Tests namespace in the new test files suggests, Rarity() throws for these rooms. That would stop them being weighed or placed at all. The three literals in each class have to change together. The fix is plain string edits to "GA.TSeg", "GA.Treasury" and "GA.StairTube". I still need to check that the key registration elsewhere uses exactly these spellings.

The second thing in these classes is readability. The geometry helpers are called as nested prefix functions. Examples are Rotate(nu<CFData.HitBoxT>(nu<CFData.HitBoxT>(W_Shb,Ec ? W_EOhb : W_EChb),W_WChb),rot), Mlt(PTHB(MapPts),0.99f) and Rotate(oj(C.HB,...),-rot). These read inside-out, and the explicit type arguments on nu add noise. The Hall room already writes sDoorE.nu(sDoorW).ToVec3dArr(), and the new rules test calls PTHB() on an array. So PTHB, Mlt, nu, oj, Rotate and ToVec3dArr are available in extension form, and I can rewrite each call as a chain that reads in the order it runs.

I could keep the static calls and only fix the names. That would leave these three rooms as the odd ones out next to Hall, and the nested calls around the wall hit boxes in TSeg's connection handling are where a mistake is easiest to miss. Changing the call form does not change any behaviour, so it is cheap to do now.

The risk in the rewrite is argument order. nu concatenates, so the chain must keep the first list first. In the TSeg constructor, nu(nu(W_Shb,W_EOhb),W_WOhb) has to become W_Shb.nu(W_EOhb).nu(W_WOhb). The draw list has to become W_WOdo.nu(W_Sdo).nu(W_EOdo). In the open-connection case, the offset must still come before the rotation, as C.HB.oj(...).Rotate(-rot). The world-space copy must stay unrotated. For connection 0 and 2 the conditional arms, Ec ? W_EOhb : W_EChb and Wc ? W_WOhb : W_WChb, must stay in the same slot.

One thing looks odd but I will keep it unchanged. StMapHB is built already scaled by 0.99, and PosOk scales a copy of it by 0.99 again. I am only changing the call form here, so the double scaling stays exactly as it is.

For tests, I want to pin down three things. First, for each of the three classes, Name, ClassName() and the key Rarity() reads must be identical. Second, Rarity() must resolve without throwing once the modules are started the way Program.InitModules starts them. Third, the room geometry must be unchanged. A TSeg built from an entrance connection should produce wall hit boxes in the same order as before. After closing both arms in either order, it should end with the closed sets for both. The dungeon-growth test that checks every connection is joined would also cover these rooms once their names resolve.